The batch limits in the data store download code are written as the literal 100 in every by-list operation and every list-building helper. The log messages, though, name the plugin's batch capacity constant. Delete, get meta, get persistence, reset rating, rating and get password all work this way, as do the helpers that clamp a request count. If the plugin's capacity ever differs from 100, the checks and the messages will disagree, and callers will get batches the plugin won't accept, or will be refused batches it would. The limits should follow the plugin's declared capacity, so there is one source of truth.

Right now each by-list entry point in WUNC_DataStore_Download rejects an oversized batch before doing anything. That covers DeleteDataByList, GetMetaByDataList, GetPersistenceByDataList, ResetRatingByDataList, RatingByDataList and GetPassByDataList. The check compares the count field against a hard 100. On failure it logs a message naming WiiUNexPlugin.BATCH_PROCESSING_CAPACITY and returns without calling back. There's a stray comment in the delete path admitting the mismatch: the log names the constant, but the limit applied is the literal. Further down are helpers that do the same thing. One returns false when num exceeds 100. Two others build a get-meta list parameter and clamp the count to 100: one trims end to begin plus 100, and the other caps num at 100 while keeping the start index.

The cause is plain duplication. The plugin already exposes a capacity constant, and the messages quote it, but the comparisons never reference it. Nothing ties the two together, so a change to the plugin's capacity would silently leave this file enforcing the old number. The Japanese comments saying "0以上、100以下" describe intent in terms of the number. They stay accurate only while the constant equals 100. I'm leaving them as is for now, but they're worth revisiting.

My fix is to replace every literal 100 used as a batch bound with WiiUNexPlugin.BATCH_PROCESSING_CAPACITY. That means the guard comparisons and the clamp values, including the end = begin + capacity adjustment. I'm not adding a local constant or a per-method limit. The plugin already owns this number, and the log text already points there, so referencing it directly removes the mismatch rather than moving it. I'm also deleting the comment about the mismatch, since it will no longer be true.

Some edge cases. The comparisons remain strict greater-than, so a count exactly equal to the capacity is still accepted, and the clamps still produce exactly the capacity. In the clamping helper, param is a uint computed as end minus begin. Assigning the constant to it and adding it to begin needs the constant's type to fit uint arithmetic. I expect it to, but I should confirm how the constant is declared. The early-return-without-callback behaviour on an oversized batch is untouched. I'm not changing control flow here, only where the number comes from.

Related code should change with this. The upload class has the same pattern. Its change-meta list path uses 100 against BATCH_PROCESSING_CAPACITY. Its post-meta list path uses 16 against a separate BATCH_PROCESSING_CAPACITY_POST_OBJECT, and it should be switched to those constants in the same pass, so download and upload stay consistent. I'll still search for other 100s or 16s meant as batch limits elsewhere in the project.

For tests, I want behaviour pinned relative to the constant, not to 100. A count equal to BATCH_PROCESSING_CAPACITY passes each guard. Capacity plus one is rejected and logs the named error. The list builders clamp a larger range to exactly the capacity, with end adjusted accordingly. A range at or below capacity is passed through unchanged. The num-validation helper should return false just above the capacity and pass at it.